On the master course screens, a department head can edit or deactivate a course that belongs to another department or faculty just by posting its ID. When that ID does not exist at all, the request fails with a server error. Course creation also saves the record even when the form does not bind, for example when FULL_MARKS is non-numeric. The wanted outcome is that edits and deletes reach only courses of the user's own department and faculty, and that anything else answers "not found" and changes nothing. An invalid create form should come back to the user with nothing saved.

Today the Edit post loads the course with a lookup on ID alone and then overwrites COURSE_TYPE, COURSE_CODE, COURSE_CREDIT and the other fields. DeleteConfirmed does the same before setting STATUS to 0. Neither checks that the row belongs to the session's department or faculty. If no row matches, get_course is null and the next assignment throws. The Create post sets PREREQ_COURSE and COURSE_TYPE and then always calls Add and SaveChanges. It never consults ModelState, so a binding error on a field like FULL_MARKS is silently dropped and a half-bound course is stored.

The ownership check belongs in the query itself, with DEPARTMENT_ID == deptID and FACULTY_ID == facultyID next to the ID match. That way a foreign course and a missing course are treated the same and both return HttpNotFound. I prefer this to loading by ID and comparing afterwards, because a single null check covers both cases. The Edit post probably already has deptID and facultyID from the session, but I still need to confirm that. DeleteConfirmed has to read Session["faculty_id"] and Session["dept_id"] itself. In Create I wrap Add and SaveChanges in ModelState.IsValid and otherwise return View(mastercourse). I still need to check whether the Create view depends on ViewData lists that the GET action fills. The unused Find in DeleteConfirmed can stay for now.

A test should insert a course under another faculty and department, then post Edit and Delete for it as a department head. It should assert NotFound for both, and that the name, department and status are unchanged. It should also post Create with FULL_MARKS set to "hundred" and assert the "Create course" page comes back with no row saved. The same bad value on Edit should return the "Edit course" page.